Observation notes on a deep-sky object's detail page are rendered exactly as typed. Since the rich-text editor has a source view, a note can carry script tags or event-handler attributes, and these end up live in the page. Notes should keep their formatting, such as bold text and paragraphs, while scripts and event handlers are left out.

In the notes component, each note's Content goes straight into a "prose" div as a MarkupString. Blazor then inserts it as raw HTML, with no filtering. That is what makes the formatting work, because the editor stores HTML. It also means anything typed in the source view, like a script element or an onerror attribute on an img, is emitted unchanged. Rendering the content as plain text would stop that, but it would also throw away the editor's formatting. So I'll keep the MarkupString path and run the content through an allow-list HTML cleaner first. Ganss.Xss.HtmlSanitizer fits: it keeps ordinary markup and drops script elements and event-handler attributes. A single static instance, NoteSanitizer, is enough for the component, with a short comment saying why it exists.

The test in DeepSkyObjectDetailTests serves a note that combines a strong element, a script and an img with onerror. It waits for ".prose strong" to show up, since the notes load asynchronously. Then it checks that the strong text reads "seeing", that the body has no script element, and that "onerror" does not appear anywhere in its inner HTML.